The pallet label reprint form can only show a pallet whose SSCC has been typed into its consultation box. Other parts of the application, such as the receipt flow that now writes headers and lines in one transaction, need to open this form already loaded with a given SSCC. That way a freshly created pallet's label can be reviewed and reprinted without anyone retyping the code.

Today CarregaSSCC is private and takes no arguments. It labels the licence name, blanks the displayed fields so nothing from the previous pallet survives, then queries USR_Solretor2_M2003_SSCC_Cab with the @sscc parameter bound to TextBoxSolretorSSCCConsulta.Text. Errors inside are swallowed and leave the form partly filled. Because the code comes only from the textbox, another form can't load a specific pallet. It would have to poke the textbox first, which couples callers to a control name and gives the user a confusing visible state.

I'll make the method public and give it an optional SSCC string defaulting to Nothing. The parameter uses If(SSCC, TextBoxSolretorSSCCConsulta.Text), so existing calls from inside the form behave exactly as before. Note that If only falls back on Nothing: an empty string passed by a caller is looked up as-is and finds no row. That seems right, since the caller asked for it. The value still goes in as a parameter, not into the SQL text. I'm not adding a separate entry point, so the blanking and error handling stay shared. A test should load the form with an explicit SSCC while the textbox holds a different code and check that the explicit one is shown. It should also confirm that a call without arguments still uses the textbox. Callers elsewhere still need a look to wire this in.